On the database file create page, pressing save a second time creates another record instead of updating the one just saved. One file saved twice on its page should stay one file, so users do not end up with duplicate entries.

Right now OnSaveClicked chooses between Update and Create only by whether DbfileinfoId has a value. On the create page it has none, and nothing sets it after DBFileInfoHttpService.Create returns. The result of Create is thrown away, so every later click creates again and duplicates pile up. The fix is to read back the record that Create returns and, when it isn't null, copy its Id into both DbfileinfoId and Model.Id. Then the next save goes down the Update path for that record. I could have switched the branch to test Model.Id instead, but the route id is what the page already keys on, so I keep that and set both. A null result leaves things as they are, and the page stays in create mode. The preview still comes from Model.FileContent, and I update the comment to say that only the Id is read back.

A test should open the Create page, enter a FileName and save. It then waits until GetAll lists the file and saves again. It should see the edit-success message, and GetAll should return exactly one record.